Passwords containing a semicolon, an equals sign, a quote or a space break the connection strings the wizard builds for SQL Server, Access and Oracle. The password gets cut at the separator and the login fails. SQL Server logins also lose a password's trailing spaces, both when connecting and when it is remembered. Other problems:
- Typing a different server name still shows the old server's database list.
- A reopened Excel side loses its connection.
- A replaced connection control is left undisposed.
- A flat-file destination with no file name gets no clear message.
- A DSN for another vendor's SQL-named driver can be taken for SQL Server.

Passwords should reach the server exactly as the user typed them, and each page should behave consistently.

Today the SQL Server control builds its login with String.Format: "User Id={2};Password={3}", using txtPassword.Text.Trim(). The Access control builds "Uid=...;Password=..." the same way. The Oracle control does the same with "Data Source={0};User Id={1};Password={2};". Each value goes in raw. A password like "p;w=1" therefore ends the pair at the semicolon, and the rest is read as a new key. The SQL Server trim is a separate loss: a password that really ends in a space can never be sent. It is also trimmed before addRemoveUserInfo stores it.

I don't want to escape by hand in three places. A DbConnectionStringBuilder quotes a value that holds a semicolon, quote, equals sign or space, and it leaves plain values alone. With it, "pw" stays "Password=pw" and "p;w " becomes Password="p;w ". For SQL Server I only put the user and password pairs through the builder. Data Source and Initial Catalog keep their current formatting, so existing strings such as "Data Source=SRV01;Initial Catalog=Sales;Integrated Security=true" come out byte for byte the same. The SQL password stops being trimmed, and so does the remembered one. The Access and Oracle pages keep trimming, since their comments and behaviour already promise that. For Access, a small credentials helper serves the Jet path, the ACE fallback and the create-destination path alike. For Oracle, the builder output gets the trailing semicolon the old string had.

The stale database list comes from cmbServerName_TextChanged being empty. IsPopulated stays true after the first fetch, so the dropdown never asks the new server. Resetting IsPopulated there is the smallest fix.

The other four points sit in code I still need to look at:
- The Excel reopen path probably disposes the existing connection object and then reuses it. A disposed OLE DB connection loses its ConnectionString.
- Switching data source type or toggling the custom-string box probably drops the old child control without disposing it.
- The flat-file destination check probably lacks a "Missing destination file name" refusal.
- The DSN compatibility test probably matches any driver name containing "SQL", so a MySQL driver passes.

Each fix should be narrow and not change behaviour for the cases that already work.

Edge cases:
- A password that is empty, or plain alphanumeric, must produce the same string as before. The existing InlineData rows cover that.
- A password with a trailing space must survive for SQL Server but still be trimmed for Access and Oracle.
- Re-checking the custom-string box must reuse the existing text box, not build a new one.

Tests should pin down:
- The exact quoted strings for SQL Server ("p;w ") and Access ("p;w=1").
- Oracle's Data Source=ORCL;User Id=scott;Password="ti;ger"; for which FakeProviders must also swap System.Data.OracleClient, because ctrlOracle calls the factory with that name. ctrlOracle is not offered in the data source list, so the test builds it directly.
- Two typed server names opening two listing connections in order.
- The Excel connection string surviving revalidation on both source and destination. SqlConnection stands in for OLE DB, because it drops its string on dispose in the same way.
- The replaced Access control being disposed while the reused text box is not.
- The new flat-file message.
- A MySQL ODBC DSN being refused with "This DSN is not compatible with current database type."

The remember-me test in the other suite should change to "pw " so the untrimmed round trip is covered.